When a grade is added to a qualitative indicator, the person and time passed to `QulGuiValueInfo` are thrown away. As a result, the grade's `DefPerson` is saved as an empty string. Saving the very first indicator into an empty indicator table also fails. The test only passes because it seeds a placeholder "_Z" row first. Grades should record who defined them, and the first indicator should save cleanly into an empty table. The qualitative-indicator test should cover both cases without any workaround rows.

Today the `QulGuiValueInfo` overload that takes `QulName`, `QulExpression`, `QulValue`, `DefPerson`, `DefTime` and `IsNew` stores everything except the last two definers. Its own comment admits that `DefPerson` ends up saved as an empty string. The constructor is being changed to assign `m_DefPerson` and to set `m_DefTime` through `Convert.ToDateTime(DefTime)`. Every call in this test currently passes "" for the time. That would throw once the conversion exists, so each of those calls needs a parseable date. I'll use "2024-05-06" throughout, including the non-new `change` instance, which goes through the same constructor. Other callers that pass an empty time probably need the same check.

The second problem is the "_Z" row this test inserts before defining "_G". The save numbers a new indicator as MAX(GuiID)+1. On an empty table MAX returns NULL, ExecuteScalar gives DBNull, and Convert.ToInt32 throws. The seed row only hides that. The save queries are being switched to ISNULL(MAX(GuiID),0)+1, so an empty table yields 1. I'm dropping the seed here rather than keeping it. That way the test itself exercises the empty-table path, which is the case that used to break. The ids still line up: with the placeholder at 0 the new indicator got 1, and without it the fallback also gives 1. So the assertions that load `new QulGuiInfo(1)` and check `new QunGuiInfo(1).GuiEnName` remain valid.

The grading behaviour itself should not move. The grades are "简单", "中等" and "复杂" with expressions "x<0.5", "0.8>=x>=0.5" and "x>0.8". Inputs 0.3, 0.5, 0.8 and 0.9 should still map to 0, 1, 1 and 2. Adding a duplicate QulID 3 should still return false, and the later update of grade 2 should still make 0.85 grade to 1. Adding the date does not affect any of that. It only keeps the constructor from failing.

To pin the `DefPerson` fix, I'll read the stored value back with `Scalar("SELECT DefPerson FROM T_SaftyEva_QulGuiValueInfo WHERE QulID=1")` and expect "u1". The grade's `AddNewToDB` returning true is not enough. The value has to actually reach the column, since that is what silently went missing. I'm not asserting on the stored time, because the date format in storage is less certain than a plain string field.